The app's UI core models, including the insulin-to-carb ratio spinner model, still live under the old "altevo" namespace and pull their display strings from the Altevo translation class. The product is being rebranded to "mylife". Namespaces and localized-string references need to follow the new name so the models keep compiling and showing correct text after the rename.

cICRatioSpinnerModel sits in Valrolin.altevo.Apps.UI.Core.Models and imports constants, ORM, converters and AppLanguage from the matching altevo namespaces. Its display property returns AltevoTranslation.UI_NotSet when ValueInCarbs has no value. Otherwise it builds the value followed by AltevoTranslation.UI_Unit_gCarb and UI_Unit_U joined with a slash. The project is moving to the mylife name, and the translation resource class is probably being renamed to MylifeTranslation along with the namespaces. That means every old reference breaks unless it is updated.

I'll do a straight rename: swap the namespace and usings to Valrolin.mylife and point the strings at MylifeTranslation. The logic and string composition stay exactly as they are. Type aliases or a compatibility shim would leave the old brand behind, so they aren't worth it. The sibling models (cBolusSpinnerModel, cBGSpinnerModel, cGender, the time-slot and correction-factor models) need the same edit, and I should still check the remaining files under the old namespace. A test should confirm the display text is unchanged for both the null and non-null carb values.